In the link types view, the error label does not display its message correctly. The label should show the localized error text, and it should be hidden whenever that message is empty or null instead of sitting there blank.

Right now the binding for the error label's Text property carries the string-to-boolean converter that checks for non-empty text. The Visibility binding, which uses the same LinkTypesContent_ErrorLabel key, has no converter. So the text receives a true/false value instead of the message. Visibility receives the raw string, which probably does not map to a visibility state at all. The converter is attached to the wrong binding. The comment above it already describes the intended behaviour.

The fix is to move the converter from the Text binding to the Visibility binding. Text then gets the string unchanged, and visibility becomes true only for non-empty text. I also reword the comment so it states that the label shows the error text. A test should check that a non-empty message appears verbatim in the label and leaves it visible. It should also check that both an empty and a null message hide the label.